The shared enums this user-management control depends on have been renamed and consolidated: the server login state, feedback types, licence period usage types, and the diagnosis connection and read states. The control still uses the old member names, so it no longer builds against the current libraries. I want it moved onto the current names with unchanged behaviour. The login gate, the max-users and expiry messages, the role-change notice and the operator-device online display should all work exactly as before. The same cleanup is happening in the other UI files that use these enums.

Today the control checks `GetServerLoginState()` against `ServerLoginState.ServerLoginEnabled` before it allows registering a new operator device. The registration-limit messages are shown with `FeedbackType.Hint`, and the max-users and expiry checks apply only when `PeriodUsageType` is `LicensePeriodUsageType.Operating`. The role-change notice for users not under local user management uses `FeedbackType.Information`. The online-state update works in terms of `DiagnosisEndPointConnectionState.NotConnected` and `ConnectedFailedToRead`, and `DiagnosisReadState.Unknown` and `CompleteOrAggregatedReadErrors`. None of these members exist any more, so this is a mechanical move to the current vocabulary. It is not a behaviour change.

The mapping I am using is this. `ServerLoginEnabled` becomes `Succeeded`. `Hint` and `Information` both become `Info`. `Operating` becomes `Perpetual`. `NotConnected` becomes `None` and `ConnectedFailedToRead` becomes `ConnectionError`. `Unknown` becomes `None` and `CompleteOrAggregatedReadErrors` becomes `ReadingWithErrors`. The sibling files point the same way. The main window's `Service` check is now `Subscription`, the licence dialog's `Information` is now `Info`, and the endpoint panel's `Undefined` default is now `None`. I follow them so every screen reads these states the same way. The one pairing I want to double-check against the enum definitions is `Operating` to `Perpetual`. The users-count and expiry checks must keep applying to the same licences as before, and that only holds if these two names mean the same kind of licence.

The diagnosis method needs the most care. Its fallbacks change together. A null `diagnosisData` and a missing connection-state property both default to `None`, and a missing read state defaults to `DiagnosisReadState.None`. A read state of `ReadingWithErrors` still overrides the connection state to `ConnectionError`, so a device with aggregated read errors still shows as connected with read errors. In the switch, `None` picks the "not connected" text. Every other state still falls into the default branch and becomes either `ConnectionError` or `Connected`. If the new enum has members the old one lacked, they also end up as plain `Connected`, which matches the existing reduction. The comment above that branch still uses the old member names. I can bring it up to date, but the logic does not depend on it.

Text lookups need no attention here. The endpoint panel builds its text id from the enum member's name, so a rename there needs matching text entries. This control uses fixed keys such as "Application.OperatorDeviceOnlineState.NotConnected" and "...ConnectedWithReadErrors". Renaming the enum members therefore does not touch the resources for this file.

I keep the `const`/`var` declarations and the `FeedbackDialog.ShowMessage` calls as they are and change only the member names. Folding `Hint` and `Information` into `Info` probably changes nothing the user sees, but how `Info` is rendered is worth a quick look. The login check still only traces and aborts on a read failure, and I do not change that here. The remaining users of these enums across the project still need a sweep, because other files change too and the build is the real check.

A test should fix the observable results. With login not in the succeeded state, registration should stop with the "UserRegistrationNotPossible" message. With a perpetual licence and the user count at or above a non-negative `MaxUsersCount`, it should stop with "MaxUsersReached". A past `ServiceExpiresOn` should give "LicenseExpired", and a null expiry should not block. Null diagnosis data should give `None` with no text. A `ReadingWithErrors` read state should give `ConnectionError` with the read-errors text. The new licensed-server test fixture, which logs in with a chosen `LicensePeriodUsageType`, is probably the natural base for the licence cases.